Several wrapper methods in Module1 still take parameters called A_0, A_1 and so on. Readers can't tell from the signature what an argument is for. These names should describe their role, for example the file argument or the other collection, and behaviour must not change.

In this file, ktt takes a tFile* named A_0 and passes it straight to nuh along with the list cast to tObjectCollection*. ktu takes a second CRVSVariableLinkList* named A_0, casts both lists, and squashes nqo's result to 0 or 1. The only problem is the placeholder names. I'll call the tFile* parameter file and the second list other, since it is compared or combined with b. I'm leaving b alone because that name is used across these wrappers. The casts, the call targets and the 0-or-1 reduction stay exactly as they are.

This is the same cleanup going on elsewhere in Module1, such as p/place for delete, wParam/lParam for izh, flags for jyr and self for the CWrkCtrl helpers. Callers pass arguments by position, so they probably need no edits, but I'll search for any named-argument uses of A_0 to be sure. A test isn't really needed beyond a build. If I add one, it should confirm that ktu still returns 0 when nqo returns 0 and 1 for any other result.